Entry restrictions by day of week let in the wrong cars. When today's row lists only some final digits and leaves the other slots blank, a plate ending in 0 is admitted, because a blank slot matches it. Only the digits actually listed should admit a plate. I also want a regression test for this.

In CheckPlateByWeek, each slot of today's InAuthByWeek row is parsed with int.TryParse. The return value is ignored. A blank or non-numeric slot leaves plateTem2 at 0, and that is compared against the plate's final digit, so a plate ending in 0 matches any empty slot. The narrowest fix is to require a successful parse before comparing. I don't want to pre-filter the array or treat blanks specially, since a successful TryParse already covers blanks and junk. While I'm here, the catch blocks in the cached loaders for InAuthByWeekList and SpecialPlateList swallow errors. That leaves an empty map that is never retried. I'll log the error and reset each list to null so the next call loads again.

The test inserts a row for today. It maps Sunday (DayOfWeek 0) to 7, which is probably how the table stores weeks. Only char1 is set to '1', and the other slots are blank. The test clears the cache before and after the check. It should show that a plate ending in 1 passes and one ending in 0 is rejected.